In the example scene setup, wave 15 does not produce a working boss fight. The spawn AI has no boss, intro cutscene, outro cutscene or spawn position to use, and globals has no tries-remaining overlay. The boss wave should play its intro, bring in General Gunk and show the remaining tries, so the example game can be played and tested end to end.

Right now this setup code wires the globals and the spawn AI. Globals gets the launch sequence and the explosion objects. The spawn AI gets the bomb, its drop waves and the wave-weight tuning. Nothing boss-related is set, so the boss wave has nothing to spawn or play. The boss prefabs (intro, outro, overlays) and the boss enemy type are being built elsewhere. This file only has to connect them. I'll use the existing reflection helper, Set, for fields that probably aren't public: boss_uiTriesRemainingOverlay on globals, and bossObjectReference, bossIntroObjectReference, bossEndObjectReference and bossSpawnPosition on spawnAI. That matches how launchSequence is already assigned.

Ordering matters. Enemies.Prefab[Enemies.Boss] has to exist before this runs, so enemies should load first. I still need to check that. I'll place the boss at (0, 0.25, 8). Unlike the bomb wall, this wiring is not skipped for the shooting range, because the tests drive the boss wave on map_shootingRange. Tests should check that reaching wave 15 plays the intro, then spawns the behavior-10 boss with its music and healthbar.